In the settings setup of InterfaceControl, the settings panel's game object is held in a local variable named `child`. That name suggests a child object, not the panel itself, so the code is harder to read. It should get a name that says what it holds, with behaviour unchanged.

The settings setup finds MusicControl and then takes settingsPanel.gameObject into a local called `child`. It looks up SliderMusicVolume and SliderSoundsVolume under that object's transform. Each slider gets the stored volume, or a default when the stored value is -1f: 0.5 for music and 0.1 for sounds. The variable is the panel, and the sliders are its children, so `child` misleads anyone reading the lookups. I am renaming it to `panel`, which matches settingsPanel and makes `panel.transform.Find(...)` read correctly.

This is the same small naming cleanup I am doing in other scripts: attemptsText, canvasRect, backButton, textPanel, nextButton, and the seconds-named constants. Only this method's local variable changes. The slider names, the -1f checks, the defaults and the setMusicVolume call stay exactly as they are. No test is needed beyond checking that the scene still compiles and that the sliders start at the same values.